The SMS sending class for Broadnet reads responses and query results with readers that are never closed after their read loops finish. Handles and connections leak and can block later operations. Each reader should be released once its loop finishes, without changing what the methods return.

In several methods of Cls_Send_SMS_Broadnet, a reader is used in a While loop. In one method it reads response lines and shows some of them through Cls_Other_Functions.LocalizedMsgBox; in others it walks through results and opens or closes con inside the loop. After the loop ends, the reader is simply dropped. Whether it is a stream reader or a data reader, it keeps its underlying resource open until garbage collection, so repeated sends build up open handles. An open data reader can also block further commands on the same connection.

The smallest fix is to call reader.Close() right after each End While, inside the existing Try blocks where there is one. Wrapping every reader in Using would be cleaner, but it would mean restructuring each method, and the empty Catch blocks would still hide any failures. One gap remains: if an exception is thrown mid-loop, Close is skipped. A test should send repeatedly and check that resources do not pile up and that the return values, such as Return 1 and response, stay the same.